The card giver in the battle test level offers too few cards. Among towers it has only the war masters' flame tower, machine gun tower and stone artillery, a pair of tesla towers, and the crossbow tower. Among barracks it has only archers, hammers, ninjas and hawks. The cannon, wind tower, flak cannon and electric tower, and the barracks whose servants have their own class (crossbowers, armor masters, killers, assassins, warlocks, thieves, fencers, furious warriors, gladiators, swordsmen), cannot be built or checked there. The giver should offer all of them, each built working with its class hooked to its attack.

Today `BattleCards.Cards` is one flat array mixing towers, barracks, the tesla pair and `Crossbow`. Only the crossbow gets four facing prefabs, made by `CrossbowPrefab`. It is built with three coins, shoots `Arrow()` and has a `CrossbowTower` added. The barracks helper `Barracks(id, servant)` makes a `CraftBarrack` keeping two servants, and only four barracks and their servants have prefabs. The tests find towers and barracks by filtering `Cards` on components, for example `EnergyComponent` or `CraftBarrack`. That stops working once the new towers have no energy component.

I will split the offer into a `Towers` array and a `Barracks` table of barracks paired with their servants. `Cards` becomes towers, then the two teslas, then the barracks. Tests and prefab setup can then walk exactly the kind they need. The old `Barracks` method has to be renamed to `Barrack` so the table can take the name, and its four callers change with it.

The crossbow, cannon and wind tower all turn, with four facings whose enum names follow one pattern: `bd_{stem}21_RT_i`, `12_DN`, `21_LF`, `12_UP`. I'd rather derive the ids from the stem with `Enum.Parse` than extend the hand-written crossbow quadruple to twelve entries. One facing builder takes the behaviour type and adds it with `AddComponent(type)`. Only the cannon needs extra fields: its heal attack prop and param. The flak cannon and electric tower get their own small prefabs. All the non-energy towers share a plain tower: one coin, search then a spine attack with `actionId = 1`, which the tower classes hook. This lowers the crossbow from three coins to one, in line with the others. Each turning tower's shot is named after its class, so the crossbow moves off `Arrow()` as well. The electric tower is the awkward one. It needs an `elecPoint` child, a field shot that does not move (`MoveForce = 0`), its VFX and an enemy layer mask, so I set it through `Scenes.Add` by field name.

For servants, the classes find their strike by action id: 2 for most, and 3 for the warlock and gladiator, whose special energy attack sits at 2. `ServantPrefab` does not assign action ids yet. I'll number every action of its rows in order, the way AIController numbers them, so the ids the classes carry match. The warlock and gladiator get an `AIActionSpineEnergyAttack` as the special row, costing 200 energy and clearing energy on exit. All these servants, the warlock and gladiator included, get energy settings of 100 max and 20 a second. The invisible-attack hooks on the killer and thief are set to -1, and the armor master's self and friend armor hooks too. Those behaviours come with card enchants, which this level does not model.

The first four barracks already have hand-made prefabs with their own extras (`NinjaBarrack`, `AssemblyHawk`). So the generic loop covers only the table from index 4 on, building each barracks and its servant. The table's order therefore matters: the four existing pairs must stay first.

The tower test should build every entry of `Towers` and wait until each has fired. For energy towers it hooks the energy attack, and for the others the plain spine attack. The machine gun counts only once its bullets carry the splash buff. The test should also check that each built tower carries its expected class, and that the electric tower's `elecPoint` gains a child, meaning its spark showed. The tesla pair check stays. The barracks test should build every barracks from the `Barracks` table and confirm each keeps its servants, with no new errors logged.